On Mono, the card read and submit flows in the recharge form and in the similar card forms hang after the background work finishes. The completion handler shows a message box (an error, or "充值成功！…") while the "reading card" hint dialog's modal loop is still running. The hint's ShowDialog then never returns, and the form stays stuck. The wanted behaviour is that the hint appears for the whole duration of the work, then closes cleanly. After that the result is handled: messages shown, fields filled, buttons enabled. It must behave the same on Mono and on .NET.

Right now each click handler builds a BackgroundWorker, wires ReadWorker_DoWork or SubmitWorker_DoWork plus the matching RunWorkerCompleted handler, and starts it. Only then does it create FrmReadCardHint and call ShowDialog. The completed handler runs on the UI thread while that dialog's modal loop is active. Its first step is frm.Dispose(), and it then goes on to show MessageBox dialogs. Under Mono, opening a message box from inside the hint's modal loop and tearing the hint down from there leaves the outer ShowDialog never returning. There is also a smaller race: the worker is started before the dialog exists. If the work finishes very fast, the completed handler could touch frm before it is assigned or shown.

My fix is to keep all result handling out of the modal loop. The RunWorkerCompleted callback should only stash the event args and call frm.Close(). ShowDialog then returns normally, I dispose the hint, and only after that do I call the original completed handler with the stored args. That handler runs as ordinary code on the owning form, so its message boxes have no nested-modal problem.

To close the early-completion race, I start the worker from the hint's Shown event rather than before ShowDialog. Completion can then only happen once the dialog is actually in its modal loop, so Close has a visible dialog to end. I looked at calling Close from the existing completed handlers or checking frm.Visible, but a small shared runWorker(isRead, doWork, completed) helper is cleaner. It replaces the seven-line block, which differs only in its handlers and hint flag, in both the read and the submit path. The frm.Dispose() at the top of each completed handler must go, because the helper now owns disposal.

This pattern is duplicated in other forms that drive FrmReadCardHint the same way: the forms with the "成功" submit flow and the subsidy/withdraw flow. Each gets the same helper and the same handler edits. Any newer form using the hint, such as the subsidy management form, should probably follow the pattern too. I still need to check it. Handlers that set this.DialogResult after success now do so after the hint is gone, which is fine. The completed handlers receive `this` as sender rather than the worker. Nothing in them appears to use sender, but I will confirm.

A test should confirm on Mono that a failing read shows its error box and that a successful submit shows its success box. The owning form must stay responsive after both. It should also cover a DoWork that returns instantly, where the hint must still close. Finally, on .NET, each button press should still show the hint exactly once, and the result should be processed exactly once.